Three error dialogs (the connection error box, the service-exception box and the message-security box) each repeat the same setup code and keep their own copy of the resource manager. I want them to share one dialog implementation that is set up once, so a change in one place reaches all three.

Today WebserviceMessageSecurityException, CydeVik and WebServiceConnectionErrorMsgBox each hold a private shared mResManager with its own SetResourceManager. Each constructor calls InitializeComponent and then sets Text, butClose.Text and LblMessage.Text. They differ only in the caption's resource key and in the message shown. The message-security box uses "UnableToConnectToCydevikServer" with a fixed localized message. Because the three managers are set separately, one dialog can be left without its manager while another works.

I'll make WebServiceConnectionErrorMsgBox the base class. It gets a protected constructor that takes a caption key and a message string, and its public exception constructor passes through to it. mResManager becomes protected, so the message-security subclass can look up its message text. The two subclasses inherit and call MyBase.New. Their own SetResourceManager copies go away. Any startup code that calls CydeVik.SetResourceManager or WebserviceMessageSecurityException.SetResourceManager probably still compiles, because the shared member is inherited, but those calls are now redundant and need a look. A test should check each dialog's caption, close-button text and message.